Call sites that fetch pack files, and some table reads in the encounter code, carry casts that add nothing: the values already have the target type. This noise hides the casts that do matter. Remove the redundant ones while keeping loading and lookup behaviour exactly as it is.

Today CEncountMonsters loads "TileData_10.bin" by casting the result of @file.GetPackFile (the overload with out ptr_size) to FileBytePtr. field_sub does the same when it loads the "3fixobj" pack by area. In the area-code lookup, both offset and num from m_pAreaCode[iSP] are cast to int. My reading is that GetPackFile probably already returns FileBytePtr from both overloads, so those casts are no-ops. The num field is probably already an int. offset likely keeps its cast because its type is probably narrower or unsigned. I still need to check both field types and both GetPackFile signatures before dropping anything.

I'm taking the casts out one at a time rather than doing a blanket sweep. A cast that actually converts, such as the (sbyte)WorldAreaID in the "3fixobj" file name, changes the output and has to stay. The isNull check, the 30720 size bound and the !read_buff test should all behave the same afterwards. If a type turns out to differ, the build will fail rather than the behaviour silently changing. A test should confirm that both pack files still load and that area lookups still return the same offset and tile count.